The hardware debugger form's code is hard to read and search. Several identifiers are misspelled ("supress", "multyplier", "Chanel", "plata"). Boxes 10 in both the read and write bit arrays are assigned twice on the same line. The width-change locals have unhelpful names, and the checked-changed handler's name does not say which boxes it serves. The key masks build Enter and Backspace through numeric casts. I want this tidied so the code reads clearly and names are spelled correctly. Input filtering, value conversion and checkbox refresh must behave exactly as they do now.

Today the form keeps three key masks (decimal, hexadecimal, binary) built by concatenating digit strings with (char)(13) and (char)(8). Those casts are just Enter and Backspace. The same magic number shows up again in Convert, where carriage returns are skipped. Writing them as "\r" and "\b" in the literals, and comparing against '\r', gives the same characters in the same positions. That matters because Convert finds a digit's value from its index in the mask. The digits stay first and in value order, so every IndexOf result is unchanged.

The field supressRefreshData is misspelled in every place it appears: RefreshWriteData reads and clears it, and the bit-applying loop sets it before each box and clears it at the end. I'm renaming it to suppressRefreshData across all of those places. I'm not touching the semantics. It is still a one-shot flag that RefreshWriteData clears whether or not it ran, and it is still re-armed before every box assignment. If an occurrence is missed, the compiler will report it, so the rename can't silently split into two fields. Convert's parameter multyplier becomes multiplier, in both the signature and its XML doc param tag, so the documentation stays matched.

The array setup has readBoxes[10] = chkReadBit10 written twice on one line, and the same for writeBoxes. The second assignment is harmless, but it looks like a copy error. It invites someone to "fix" it into a different index, so I'm dropping the duplicate. In the two width-change methods, the locals old and anew become oldBits and newBits. The comparisons and loop bounds keep the same shape: count down from oldBits - 1 to newBits when shrinking, and count up from oldBits below newBits when growing.

The handler Debugger_CheckedChanged is only attached to write boxes, in the loop that subscribes them. Calling it WriteBox_CheckedChanged says that directly. I could leave the name alone, since it works, but the existing comment already has to explain that read boxes don't get it. The name should carry that. I still need to check that the designer file doesn't reference the old name. A stale reference there would break the build rather than misbehave, so it would surface immediately. In the bit-splitting helper, I'm folding the temporary bool into a direct assignment. The expression is identical, and the comment about uint & int widening to long still describes it.

In the companion driver wrapper, the OpenDriver parameter plataNumber becomes boardNumber, and ReadChanelData becomes ReadChannelData. The EntryPoint strings stay as they are, so the native bindings don't change. P/Invoke parameter names don't affect marshaling either. Every caller of ReadChanelData has to be updated to the new method name, and I still need to search the project for them. Any call site that passes plataNumber as a named argument would need updating too.

Nothing here should change behaviour, so tests should pin down current results. Convert should return the same values for decimal, upper- and lower-case hex, and binary strings. That includes strings with embedded carriage returns or line feeds and out-of-mask characters, which must be skipped without using up a digit position. Input longer than 32 bits should still wrap modulo 2^32. The key filter should still let Enter and Backspace through for each mask. Shrinking the write width should uncheck and disable the upper boxes, and growing it should re-enable them unchecked. Applying typed text to the boxes should not overwrite that text through RefreshWriteData.